Pickup has a bit of dead and redundant code. When a new weapon is picked up, the camera focus call's return value is stored and flattened to y = 0, but the result is never used. The pickup factory also goes through a needless temporary before returning. Tidy both so the code states what it actually does, with no change in behaviour.

In the weapon-pickup branch, the code calls DoFocusCamera on the GameCamera singleton and assigns the returned Vector3 to `target`. It then rebuilds it as a new Vector3 with y set to 0. From there the code goes on to fetch the PlayerWeapon and play NewWeaponSound, and as far as I can tell `target` is never read again in that block. So the flattening is dead work, and it suggests the focus point matters when it doesn't. I'll keep the call itself for its side effect of focusing the camera and just drop the assignment. I should check the rest of that block to confirm nothing later reads `target`.

The factory method casts the result of WorldObject.Create into a local `ret` and returns it. Returning the cast expression directly is equivalent. The comment about ePickupType values matching eWorldObj ids still applies unchanged. Neither edit should change behaviour. The existing pickup flow, which is camera focus, weapon sound, and the WeaponSeen and room-transition checks, should behave exactly as before.